Scene logic scripts can't ask which unit belongs to a given camp. They need to find a camp's leading unit and its partner units in the scene that is currently loaded. Today the global state keeps no record of the current scene's unit table, so there is nothing to look these up in. The lookups are needed before camp-driven scene scripting can work.

Right now GlobalVariables holds things like ShopMask but nothing about the loaded scene. The scene loader builds m_SceneData and then drops it out of reach of global helpers. SceneConfig is also gaining a LogicDslFile list for scene story scripts, and those scripts will want camp-based unit lookups. My plan is to keep a CurSceneData reference on the GlobalVariables singleton, set it in the loader right after m_SceneData is ready, and then walk m_UnitMgr.GetData() from two static helpers. The first returns the first unit whose m_CampId matches, or 0 when there is none. The second returns every later matching unit in table order, skipping the first. I'm choosing "first in the unit table" as the definition of the leading unit instead of adding a new config field, because the unit table already carries camp ids. That makes the result depend on the iteration order of GetData(), so I still need to check that it is stable and matches the file order.

Edge cases: CurSceneData is null before any scene loads, and both helpers then return 0 or an empty list. Entries that aren't a Data_Unit are skipped. The reference is replaced on every load, so old data is overwritten, not cleared. Tests should cover a camp with no units, one unit, and several units, including that the partner list leaves out the leading unit and keeps the table order.